Switching the indicator type back to Custom does not restore the custom look. If a user goes from Custom to Wheel or Dots and then returns to Custom, the control keeps the built-in template, even though an IndicatorTemplate is still set. Custom should bring the user's IndicatorTemplate back.

Right now OnIndicatorTypeChanged only acts for Wheel and Dots. For Dots it loads generic.xaml into a fresh ResourceDictionary and assigns the "IndicatorDotsTemplate" entry to Template, and Wheel does its own assignment in a similar branch. Custom falls through and does nothing, as the comment says. So once Wheel or Dots has replaced a custom template, going back to Custom leaves the built-in template active. The IndicatorTemplate property still holds the user's template, though. Reapplying it is the fix, and I don't need to remember the earlier template or re-run the IndicatorTemplate change handler.

I'll add a Custom branch that sets Template to IndicatorTemplate, but only when IndicatorTemplate is not null. Without that guard, choosing Custom with no template would wipe Template to null and leave the control with no visual. In that case the current template stays, as it does today. I'll also update the comment. A test should cover the Custom → Dots → Custom round trip and check that Template ends up as IndicatorTemplate. It should also check that Custom with a null IndicatorTemplate leaves Template unchanged.